In the BeamBoard settings dialog, confirming with text that is not a number in one of the numeric fields throws an unhandled conversion error. Examples are the angle positions, the 3D speed, the panel heights or the Y/X quota fields. The dialog should instead stay open with focus on the offending field, so the user can fix it. None of the settings should be partially applied when input is invalid.

Today the confirm handler, when BeamMainForm1 is set, writes each textbox straight into the main form with Convert.ToInt32 (AG_nAngoloPosizione, AG_nAngoloPosizioneY, AG_nAngoloPosizioneZ and so on). Any empty or non-numeric text makes Convert throw a FormatException mid-way. The user gets an exception, and the settings assigned before the bad field are probably already applied to the main form. The fix is to validate every numeric field before the first assignment, not to wrap the conversions in try/catch. A try/catch would still leave a half-applied state and couldn't tell the user which box is wrong.

I'll add a check that runs through the integer fields with int.TryParse. These are the six angle boxes, txtVel3D, txtRitCmd3D, txtColumnTabPezzi, the message-bar and ribbon heights, and the two forced-spacing boxes. It then runs through the quota and limit fields with double.TryParse. On the first failure it focuses that control and reports false. The handler then sets DialogResult to None and returns, so the form doesn't close. I still need to confirm that the double fields really are converted with a double conversion further down, and that the TryParse culture matches whatever Convert uses there. A test should feed a letter into one int field and one double field. It should assert that the dialog stays open, the field gets focus, and BeamMainForm1's values are unchanged. Valid input should still apply normally.